On the delivery adjustment screen, the email sent for a line adjustment looks up the wrong reason. The email text should describe the adjustment reason the driver actually picked. Also, the screen does not show whether the adjustment email has already gone out. It should show that state right after sending and again when the line is reopened, so drivers don't send duplicates.

BuildEmail currently calls DeliveryPlusDB.GetReason with dtlLine.Reason, but the email concerns the adjustment, so the reason it describes should come from dtlLine.AdjustReason. As written, the body can name an unrelated reason, or none at all if that field is empty. I'm changing only the lookup key. The IsAdjustmentTypeOut branching and the body building stay as they are.

The view model already has an IsEmailSent property, but nothing sets it on this path. After SendEmail succeeds, the code sets only the local emailSent and calls ValidateAndSave(true). I'll set IsEmailSent there as well so the view updates at once. When the detail line loads, I'll seed IsEmailSent from DetailLine.IsAdjustmentEmailSent so a reopened line shows the stored state. I still need to check that ValidateAndSave(true) actually persists IsAdjustmentEmailSent. A test should check that the reason is looked up by AdjustReason, that IsEmailSent becomes true after a send, and that it reflects the stored flag when the line loads.